In the AASHTO partial factor grid, the placeholder icons for the anchorage shear strength and compressive strength rows still point at the old RFCUserInterface assembly. Icon resources are being consolidated into the ScientificComputing assembly, and other places that use the same null icon are moving there too. Once the old location stops carrying these icons, these two rows would show a broken or missing image. They should resolve the same null icon from the consolidated assembly.

The AASHTO factor list builds a sequence of PartialFactor entries. Most take their icon from LORRAVIA.UserInterface.ThemeControl.CurrentIconDictionary by key, such as "Phi", "PhiLetterT", "PhiLetterP" and "GammaLetterPEQ". Two rows differ. SHEAR_STRENGTH, bound to AnchorageShearStrength, and COMPRESSIVE_STRENGTH, bound to CompressiveStrength, pass a literal pack path to null.ico under RFCUserInterface. Those literals bypass the theme dictionary, so they break as soon as the icon no longer sits at that path.

The broader move puts these resources under ScientificComputing. That includes the header constructor's IconName, DataGridPartialFactorItem.NULL_ICON and the theme dictionary's own "Null" registration. I could switch these two rows to the dictionary's "Null" key or to the NULL_ICON constant. But this work is a path relocation, not a restructuring, so I keep the literal strings and only change the assembly segment. That keeps behaviour identical and the edit easy to review. Unifying on a shared constant can come separately.

The rows keep their title, value binding and the trailing true argument. Nothing else in the list changes. I should grep the project for any remaining "RFCUserInterface;component" literals so nothing is left pointing at the old assembly. The icon file must also actually be packaged as a resource in ScientificComputing at Icons/null.ico. A useful test builds the AASHTO factor list and asserts that these two entries carry an icon path resolving to an existing resource. A broader check would fail on any icon URI that still names the retired assembly.